When SiteAndAttendance is "1", the MegVii DAL's status update for MachineOperComm runs against the connection's default database. It ignores the database the command was read from. The update should land in that same database, so command status and remarks stay consistent and are not written to the wrong place.

In the SiteAndAttendance "1" branch, the MegVii DAL builds an UPDATE on dbo.MachineOperComm. It sets OperSing, remark (with single quotes stripped) and OperTime for the given ID. Because the table name has no database qualifier, the statement always hits whatever database the connection defaults to. Elsewhere in the class there is a DBName and a DbPrefix helper, which probably means the command row can come from a different database. The FaceLock DAL is getting the same fix, with its comment changed to say mode 1 targets the database the constructor read from.

I'll add a database prefix using DbPrefix(DBName) as a fifth format argument, {4}. I prefer the helper to writing the bracket expression inline, because it keeps the qualifying rule in one place. I still need to check that DbPrefix returns an empty string when DBName is empty and a bracketed name with a trailing dot otherwise. That matches FaceLock's inline expression, and it leaves the unqualified behaviour unchanged when no database is configured. The else branch also needs a look. A test should assert the generated SQL both with an empty DBName and with a set one.